When an admin edits the .cfg file twice within a second, the second edit is lost. The first reload clears the pending flag, the throttle then swallows the second trigger, and nothing retries. The later change should be applied once the throttle window has passed.

At present, ConfigReload.Apply sets _pending to false before it checks the one-second throttle against _lastApply. A trigger that arrives inside that second therefore clears the flag and returns early. The change it was meant to carry never gets applied, unless something calls Apply again. The EditCfg test helper hides this: its wait loop calls ConfigReload.Apply() by hand on every pass, so back-to-back edits in a test reload even though they would stall on a real server.

The fix is to clear _pending only after the throttle check passes. A throttled trigger then leaves the flag set, and the game loop's next Apply picks the edit up once the second is up. Single saves that fire several triggers still produce one reload. I'll also stop EditCfg from calling Apply itself, so the test relies on the game loop alone, and update its comment to say that back-to-back edits land inside the throttle. A test should check that a second edit made within a second of the first is still applied within the helper's ten-second wait.